When a delivery contract has several drops, the contract card's description gives every drop the parcel count of the first drop. The resource name and destination are correct, but the quantity is wrong. Each drop should show its own parcel count, so players know how much cargo to carry where.

In ContractSelector, the description loop steps i over the deliveries. For each one it appends "Deliver N <cargo> parcels to <cell>." The cargo name comes from cargoDeliveries[i].deliveryResource and the destination from cargoDeliveries[i].destination. The size, though, reads cargoDeliveries[0].deliverySize. So a multi-drop contract repeats the first drop's count on every line. That looks like an indexing slip, not intended behaviour, because the other two fields in the same sentence already use i. The fix is to read deliverySize at index i as well. Nothing else in the string building needs to change. Single-drop contracts behave the same either way.

A test should pin a delivery contract with at least two drops of different sizes and check that each sentence shows its own count. Equal sizes would hide the bug. I should also probably check whether other readers of cargoDeliveries elsewhere, such as the world displays or the reward code, make the same [0] assumption.